The printable worksheet and answer-sheet layouts handle several modes, but nothing is drawn for mode 3 (equations) or mode 5 (simultaneous equations). Choosing those modes gives a blank sheet, so teachers cannot print equation drills. I want the 10-problem, 6-problem and 4-problem sheets to lay out these modes properly. The question sheet shows each numbered problem. Simultaneous equations are bracketed as a pair. The answer sheet repeats the problem with its solution and as many intermediate steps as fit. Fractions must be sized correctly so nothing spills into the neighbouring column. The other selection screens should offer the same print layouts.

The drawing routine in Form82 has branches for the other modes and ends without handling `moniti(1)` equal to 3 or 5. Form83 and Form84 follow the same pattern for their 6- and 4-problem layouts, so all three stay blank for equations. The data is already there. `mondai(n)` holds the problem, `monkotas(n)` the answer, and `monstkota` probably holds working lines at n, n+10, n+20 and n+30. For simultaneous equations the two equations and the two answer parts are joined with "\".

The three forms differ only in where each problem sits and how much vertical room it gets. So I want one routine in Form82 that draws a single problem, and Form83 and Form84 can call it because they already use Form82's members. It takes the position, the answer offset `a`, the label such as (１), the problem index and two arrays of row offsets for working lines, one for mode 3 and one for mode 5. Each form passes its own rows. The 10-problem sheet gives mode 3 two rows at 50 and 100 and gives mode 5 none. The larger sheets give more rows, and mode 5 starts lower because its two stacked equations take space. Putting the offsets in per-form arrays is simpler than duplicating the drawing logic three times.

For mode 3 the answer goes on the same line as the problem, at least 400 pixels in or just past the problem's width. If it would pass x + 640, which is about where the right-hand column starts at 650, it is appended as the last working line. For mode 5 I split the equations on "\", draw a large brace beside them and put the answer pair to the right. If "a,b" does not fit on one line, it goes on two. The brace is a "{" in a big Times New Roman font, rendered to a small bitmap and stretched to the requested height, because the normal text routine cannot draw a tall brace.

Working lines are collected, skipping empty ones and any equal to the final answer. They are placed one per row while rows remain. When there are more lines than rows they share a row, and a new row starts when the next line would pass x + 570 or when the lines left fit one per remaining row. Lines that still do not fit are dropped rather than drawn over the next problem. With an empty row array nothing is drawn, which the 10-problem mode 5 sheet relies on.

All of this needs a real width for strings. Fractions are written between paired "#" as numerator/denominator, so the width is the text outside them plus the longer of the two parts plus a little padding. This assumes the "#" marks come in pairs and that each fraction contains "/". A malformed string, or a mode 5 entry without "\", would probably throw, so I should check how the generator writes these strings. Besides Form83 and Form84, the selection screens Form111, Form121, Form131 and Form141 need their own print forms. Each is a thin subclass of Form82, 83, 84, 86 or 87 that only overrides `oya` to return its parent.

To test, I would print each sheet size in both modes. One case should have an answer long enough to force the fallback into the working lines. Another should have more working lines than rows. Others should have fractions in the problem and answer, and a mode 5 answer wide enough to need two lines. Throughout, nothing should cross into the other column or the next problem, and the problem text and numbering should match on the question and answer sheets.